Opt-out addresses can only be added or removed one at a time from the desktop client. Someone who has a long list of people who asked not to be emailed must enter each one separately. They should be able to paste many addresses, one per line, add or remove them in one go, and see which addresses were actually added.

Today the client has AddOptOut, which posts one email with a note, and RemoveOptOut, which sends a DELETE with the address in the query string. I will add two bulk calls that each post a single text body to api/email/optouts/add and api/email/optouts/remove. The add call deserializes the reply into a list of OptOut, so the caller knows which addresses were new. I send the raw text and not a list parsed on the client, so the server does the line splitting and applies the same rules to both calls. A POST body fits a long pasted list better than a query string. The server, and probably the test stub server, still need these two endpoints, and the UI needs a place to call them.

Edge cases for the server: blank lines, repeated addresses, and addresses already opted out, which should be left out of the reply. A test should add text that mixes new and existing addresses and check that the reply lists only the new ones. It should then remove some and confirm they are gone.

Separately, I change the download helper's source and destination streams from await using to plain using. This affects only how they are disposed. Overwriting the file and reporting progress from Content-Length stay as they are.